The launcher's Minimize button is disabled while an install or update is running, so users cannot get the window out of the way during a long download. It should work at any time, like Maximize. The debug log of the window region also leaks an undisposed Graphics object.

The button-enabled switch groups its cases. Telegram, LauncherUpdate and Maximize always return true. FitScreen needs `!busy && installed`. Minimize currently falls through with Browse, Shortcut and Repair to `!busy`, so it greys out during any busy operation. Minimizing the window changes nothing about installation state, so there is no reason to block it. I'll move Minimize into the always-true group rather than give it a new condition. A test should check that Minimize reports enabled when busy is true, and that Browse and Repair stay disabled in that state.

While in this file, the region setup logs the bounds with `Region.GetBounds(CreateGraphics())` and never disposes the Graphics, and the comment says so outright. I'll wrap it in a using block and keep the log text as it is. No other files change alongside this, and how busy is set probably needs a look.